The orientation toggle in the fragments does nothing useful. When the stored setting is Portrait, it asks for portrait, so the screen never changes. The intended behaviour is to switch to the opposite of the stored orientation: a stored landscape setting should request portrait, and anything else should request landscape.

Today ChangeOrientation returns early when the setting is null. Otherwise it sets Activity.RequestedOrientation to ScreenOrientation.Portrait only when OrientationProgram equals OrientationProgram.Portrait, and to Landscape in every other case. So it just mirrors the stored value. The other fragment's copy has the same condition, and its summary likewise speaks of following the chosen orientation. The enum has separate LandscapeLeft and LandscapeRight members rather than one landscape value, so a check for a single "LandScape" cannot work.

I'll make the condition true when OrientationProgram is LandscapeLeft or LandscapeRight, which requests portrait, and keep the else branch requesting landscape. Portrait and any other enum members then fall through to landscape. The null guard stays. I'll also update the doc comment here and apply the same condition in the sibling fragment so the two do not drift apart. A test should cover both landscape variants mapping to portrait, Portrait mapping to landscape, and a null setting leaving RequestedOrientation untouched.